The JSON-to-instruction decoding wrappers in AstIO are padded with single-use temporaries. Examples are a local that only holds `this.Inner.Invoke(...)` before it is passed to a wrapper constructor, and a boolean `tmp` that holds half of the arity test. This makes the curried-closure plumbing and the arity check harder to read and review than they need to be. I want these spots in the R64d wrappers, and the matching ones elsewhere, tightened into direct expressions. Behaviour, error messages and the arity rule must stay exactly as they are.

Today the R64d string-stage wrapper calls `this.Inner.Invoke(arg10)`, stores the result in a local `e`, and immediately wraps it in `R64dIntIntValueFuncWrapper`. The arity checker computes `tmp` as `x.IsString && m == 0` and then tests `tmp || x.Length == (m + 1)` before calling `s.Invoke(x)`. Neither temporary is read again. They only add noise around logic that is already dense because of the long nested `FSharpFunc` types.

I plan to inline both. Passing the inner call straight into the constructor keeps the evaluation order, because the call still happens once, before construction. Folding `tmp` into the `if` keeps the semantics, because `&&` and `||` short-circuit the same way they did through the temporary. The one edge case is the string form with `m == 0`, which must still be accepted before `x.Length` is consulted. Keeping `IsString && m == 0` as the left operand of `||` preserves that ordering. The arity rule stays `m + 1`, since element 0 is the tag. The printf-based error path and its format string "parse error X64instr.I_YsR64d.%s: wrong arity: got %d expected %d (%A)" stay untouched.

Sibling wrappers for other instruction shapes (YsXd, YsR32d, XsM64d, M32/M64 forms) have the same `clo`, `lastArg` or `applied` pattern, so they get the same treatment for consistency. A test should decode a bare-string record with zero operands, a record with exactly m+1 elements, and a mismatched length. The last case checks that the same arity error text still comes out.